When someone submits the add-on sale form with no usable quantity, the controller answers with an HTML alert fragment. Client-side, that HTML replaces the form, so the user loses their input. The refusal should leave the form in place and still say why the sale was refused.

The SellAddOn action filters the posted add-ons down to non-null entries with Quantity greater than zero. If nothing is left, or the sold plan is missing or belongs to another user, it returns Content with an alert-danger div built from the "SelectPlanAndQuantity" text. The form's script probably treats any HTML answer as the new content, so this refusal wipes the form. I plan to return Json with ErrorCode 1 and the same localized text as ErrorDescription. The client probably already handles that shape by showing the message and keeping the form, but I still need to check that. I'll also leave a short comment explaining why the refusal is not HTML.

The test should post to Resources/SellAddOn with plan 1, resource 3 and an empty Quantity. An empty value should bind to zero or null, so the filtered list is empty, and the test should assert that the response contains "ErrorCode":1. The existing valid post with quantity 2 stays as it is and still has to add DNS Zones.